Clean up small code smells in the symbol generator and the symbol-file editing code. There is a needless string copy, a misspelled and misleading local name for the split port declaration, and an empty-string concatenation in the file-name rewrites. Behaviour should stay the same while the code gets easier to read and compiles without obsolescence noise.

The SymbolGenerator constructor calls string.Copy on Component.Src. Strings are immutable in .NET, so the copy buys nothing, and string.Copy is marked obsolete in newer frameworks. The constructor's later cleanup (cutting out comments, then flattening newlines) probably produces new strings rather than changing the source, so assigning Component.Src directly should keep Component.Src unchanged. I want to confirm that the rest of the constructor only reassigns Src. In ParsePins, the array from port.Split(':') is named attribleDeclarations, which is a misspelling and misdescribes what it holds. Index 0 holds the pin names and index 1 is passed to GetBitRange, so I will rename it declarationParts. The split and index logic stay as they are.

In the SPICEFILE and VHDLFILE rewrites, a verbatim empty string is appended between fileName and the "\r", and it adds nothing, so I will drop it. The CR stays, and the names are still written literally. Tests should check that the generated pins and the rewritten SPICEFILE and VHDLFILE lines come out the same as they do now.